Two problems in the network map's device list. First, moving a branch is refused when it should be allowed: a PakBus port that already holds a logger will not take a router, and a device moved within its own parent is counted against the very slot it already occupies. Only a truly overfilled slot, such as a second router on a port, should be refused. Second, there is no reliable signal that settings have arrived for the whole map. The device list's OnMapSettings event should fire exactly once, after the last device's settings arrive, and not before.

When I check whether a branch may be attached, `roomForDevice` walks the anchor's subtree and counts each direct child (one level below the anchor) toward the slot that the incoming type would fill. The counting condition tests `slot.Contains(childFound)` rather than asking whether that particular child's own type belongs to the slot. So children of unrelated types can be counted against it. A logger under a port uses up the router slot, which is why the port rejects a router. The count also includes the branch root that is being moved. Moving PBRouter_1 beside its sibling CR1000_1, or back to last child of its own port, therefore looks like adding a second router.

I will count a child only when `slot.Exists` finds a slot entry whose `DevType` matches that child's `DeviceType`. I will also pass the moving branch root into `roomForDevice` as an optional `movingDevice` and skip it in the count. Both the sibling-before and last-child paths in `CanMoveBranch` pass `branchRootDevice`. Making the parameter optional keeps the other callers unchanged; adding devices has nothing to exclude. I skip the device by reference rather than excluding all children of its type, because a genuine second router still has to be rejected.

For the map-wide settings signal, the device list subscribes `onDeviceSettings` to each device's `OnSettingsEnumerateNotification`. I subscribe only where a new `NetMapDevice` is constructed, so a device that is reused and renamed is never subscribed twice. The handler probably decides from every device's `UpToDate` flag whether the whole map is complete. That only works if a device marks itself up to date before its subscribers run. So I override `settingsEnumerateNotification` in the device to set `UpToDate` first and then call the base. Otherwise the last device would still read as stale, and the event would never fire or would fire late.

Tests should cover the new move cases. I add a second port holding a logger and a router. A sibling move of PBRouter_1 and a re-attach to its own port both succeed. Moving Router_Y onto PakBusPort_1 returns `UnableToAttach`. The second port is then deleted so the rest of the test is unaffected. A separate test enumerates settings device by device, asserts the counter is still zero before each one, then waits and requires exactly one raise.